The access system reads the Swiss light certificate, but it rejects EU digital COVID certificates ("HC1:" barcodes) and RockDoc certificates, so holders of those passes cannot get in. Both formats should be parsed and have their signatures checked like the Swiss light one. RockDoc certificates should also be confirmable through the RockDoc online check.

The Swiss light parser already does most of the work the EU format needs. Decompress passes data through as CBOR unless it starts with the zlib byte 0x78. GetAlgorithmName maps COSE algorithm IDs to BouncyCastle signer names and returns null for unknown IDs. GetKeyParameter builds a BouncyCastle key from PublicKeyData, using the EC curve when one is set. All three are private instance methods, yet none of them uses instance state. I am making them internal static so the new EU parser can call them directly. The alternatives are copying them, which lets the two parsers drift apart, or building the EU parser on top of the light parser, which would pull in light-specific behaviour it should not have.

The RockDoc parser needs an online check, so I am adding a CallAPI(GreenPassData, int timeout_ms) hook to the barcode base class. Every parser then has to override it. The light parser reports SupportsAPICall as false, so its override just throws NotImplementedException. The Chaos.NaCl using appears unused in this file, so I am dropping it, though the rest of the project still needs a check for references to it.

Tests should build EU passes signed with a fresh key and check four things:
- A pass signed with the matching key parses and checks as valid.
- A pass checked against a different key gives a publicKeyError.
- An old test pass comes back expired.
- The light certificate still parses as before.